The equipment item list screen still reaches the item inventory through the old name on the central system object, and it hands the server's equipment list reply to the old handler. Neighbouring screens such as the lobby equipment page, the reinforce result popup and the item scroll are moving to one shared inventory access and one handler for that reply. The list screen has to follow, so the project builds and every screen reads and refreshes the same inventory data. What the player sees should not change.

Right now EquipItemList goes through CRSystem.instance.equipItemManager for everything. UpdateUI uses it for the count label and for the check that turns off InvenBuyBtn once inventorycount is at or above invenMax. The list rebuild uses it to walk GetItemList and resolve each key with GetItembyIdx. AddEquipItemData uses it for a single lookup by sid. After an EquipItemListInfo reply arrives, the screen calls CRSystem.instance.SetEquipItemListInfo and then Init. The other screens are being moved to CRSystem.instance.itemInventory and UpdateServerEquipItem. Before this, code used both equipItemManager and myInventory for the same data, which is the split being removed. If this file keeps the old names, it probably stops compiling once those members go away.

I'm keeping the fix to a straight member swap: equipItemManager becomes itemInventory, and SetEquipItemListInfo becomes UpdateServerEquipItem. The calls stay the same: GetEquipItemCount, inventorycount, GetItemList, GetItembyIdx. I could add a local alias or a wrapper on CRSystem, but that would just bring back a second path to the same data. The invenMax comparison, the null check in AddEquipItemData, and the Init after the server update all stay as they are.

One thing I still need to check is that itemInventory.GetItemList still returns something that enumerates as System.Collections.DictionaryEntry. If it doesn't, the foreach would fail at runtime, not at compile time. I also need to confirm that GetItembyIdx still returns EquipItemDynamicData. A test should cover four things. The count label should show the inventory count and capacity. The buy button should turn off exactly when inventorycount reaches invenMax. The scroll list should fill with one entry per inventory item. After the list is re-fetched from the server, the screen should show the updated items.